Several customer switch constants in the shared constants class have field names that do not say which customer or project they belong to: the mall order-cancel refund switch, the capsule all-in-one card payment, the film all-in-one card, consignment, the big-member project and its Lefutong variant, the buy-X-get-gift custom project, and the buy-one-get-one stacking promotion. Developers reading call sites cannot tell who each switch is for. The fields should be named after their actual customers, while every stored switch key keeps matching exactly as it does today.

Right now the class holds plain public static strings such as GardaTraMallOrderCancel, VELVELIN20240731, valmemex20241105, valmemex, draroria, DRARORIA20241224, GALBENIA20250226 and PRITANIA20250317. Each one's value is the switch key text, and in most of them the field name matches the value. The doc comment near the top warns that the text must be used exactly as is, or stored switches stop matching. So the value is the contract with stored configuration, and the field name is only a handle inside the code. The problem is that these handles do not point to the customers that actually use the switches. That makes the call sites hard to read.

I am going to rename only the identifiers and leave every string literal as it is. The mall cancel switch is named for its Beijing customer, the capsule card becomes BJHSSHKJ20240731, the two valmemex fields become yunming-based, the draroria pair becomes cdvip and CDVIP20241224, and the two 2025 custom projects get names for their customers. It would be tempting to rewrite the values as well, so that the name and the text match again. But that would break every switch already saved under the old keys, and the comment says plainly not to do it. The inline comments stay unchanged too, because they describe behaviour and that does not change.

The main follow-on work is every reference to the old names in other files. Each one has to be updated, or the build breaks. That failure is loud, and it helps, because the compiler lists each call site for me. The quieter risk is any code that finds these fields by name through reflection or string lookup. I still need to check whether anything like that exists, because it would keep compiling and then fail to match at runtime. The neighbouring fields, such as LQ20240614, rljpay20241206, HSMallPS20250217 and JBPRINT20250228, stay as they are.

A test should check that each renamed field still returns exactly its previous string. For example, the new cdvip field must still equal "draroria", and the Beijing cancel field must still equal "gardatra20230703". It should also check that a switch stored under the old key still turns on the same behaviour.